The pearl store decides whether a pearl-bought gold or rum boost is running, and how long it has left, from the general coin and rum boost end times, while the boost strength comes from the pearl boost. When another kind of boost is active, the store can show a timer that is not for a pearl boost, or mark a pearl item as unavailable even though no pearl boost was bought. It can also miss a pearl boost that is really running. The store should reflect only the player's pearl-bought boosts: their active state, their remaining time, and whether a purchase is blocked.

In PearlStore, two places decide whether a pearl boost is running: the per-item setup loop and RefreshItems. Both test GetCoinBoostEndTime or GetRumBoostEndTime against NetworkManager.GetCurrentUTCTime. Inside that branch, the yield is compared with GetPearlCoinBoostAmount or GetPearlRumBoostAmount, and the countdown label is built by subtracting the current time from the same general end time. So the store pairs a pearl-specific amount with an end time that other boost sources probably share. The branch can be entered because of a boost the player never bought with pearls.

That produces two wrong outcomes. If a general gold or rum boost is running and no pearl boost is, the amount comparison probably fails for every item. The code then falls into the else branch and sets alreadyHasThatBoost, which blocks purchases that should be allowed. If the amount does happen to match, the item shows a countdown for the wrong boost. The reverse also happens: a pearl boost that outlives the general one disappears from the store early. RefreshItems has the same mix-up in goldBoostActive and rumBoostActive, while goldBoostDuration and rumBoostDuration already read the pearl amounts.

The fix is to read pearl-specific end times, GetPearlCoinBoostEndTime and GetPearlRumBoostEndTime, everywhere the store checks for an active boost or builds a timer. I considered keeping the general end time and checking that the pearl amount is non-zero instead. That still lets a pearl boost inherit someone else's expiry, and the wrong remaining time would stay. Giving the pearl boost its own expiry matches how its amount is already kept separate. I keep the condition and the timerSpan on the same accessor, so the branch never computes a span from an end time it did not check. The int truncation of amount times 100, and its float caveat in the comment, stay as they are.

Other code has to change too. LocalPlayerData needs to store and persist the pearl end times, and the pearl purchase path must set them when a boost is bought. Anything that grants the general boosts must leave them alone. Whether other callers of GetCoinBoostEndTime actually mean the pearl boost still needs a look. So does the question of whether gameplay yield reads the pearl boost's own expiry.

A test should cover three cases. With only a general coin or rum boost active, every pearl item is purchasable and shows no timer. With a pearl boost active, the item whose yield matches the pearl amount shows a countdown based on the pearl end time. Items with a different yield in that currency are marked as already having a boost. After the pearl end time passes, RefreshItems reports the boost inactive even if a general boost is still running.